Several places in the Android map code still use placeholder local names such as `list`, `num` and `flag`. Two examples are the helper that turns `coord` points into WGS84 `Coordinate` objects and the loop that draws focus line segments with arrows. These names say nothing about what the variable holds, which slows down reading and review, especially in the long drawing routine. The locals should be renamed to say what they are, and behaviour must stay exactly as it is now.

In `_convertCoordToCoordinate` a local called `list` collects the converted items. Each `coord` that passes the check inside the loop is turned into WGS84 through `DeriveWGS84FromCoord`, the radians are converted to degrees, and the item is added; the method returns the collection. In the focus drawing section, a loop counter `num` runs from 1 while it is below `coords.Count`. It pairs `coords[num - 1]` with `coords[num]` and `renderPoints[num - 1]` with `renderPoints[num]`. I want `coordinates` and `pointIndex` instead, so the purpose is clear where they are used. The same kind of cleanup is happening in other files alongside this one.

This is a rename only. I am keeping the bounds, the starting index of 1, the `IsValid()` checks and the order of calls exactly as they are. The loop has a known quirk: `marcCrossPoints` is never cleared inside it, so each call to `DrawSingleLineWithArrow` gets every pair collected so far. The existing comment records this. Changing it would alter how the lines are drawn, so it is a separate decision and I am not touching it here. I also need to make sure the new names do not shadow or collide with other locals or fields in these long methods. `coordinates` and `pointIndex` should be checked against the surrounding scope.

For testing, I want the converter to return the same list for null input, for invalid points and for valid points as it does today. For the segment loop, I want the same sequence of `DrawSingleLineWithArrow` calls, with the same point lists and colours, for a fixed set of coords.